In this MVC test, the unused System.Linq import adds noise. The comment that describes the controller-action request sits above the timeslice harvest call instead of above the tracer it actually explains. Readers misread which statement the comment refers to. Tidy both so the test reads correctly.

The test seeds billing data, then prepares a rows list. Next comes the comment "the request the query runs in (a controller action)". Then MelsabexTransactionStructure.getInstance().harvestForTimeslice() is called, and only after that is the IMethodTracer request loaded through AgentShim.ProbeBuilderEntryPoint_loadTracer with the ControllerFrontendTracer for MVC|Invoices|List. The comment describes that tracer, not the harvest. Because the harvest call sits between them, it looks like the harvest is the controller action. I'll move the comment so it sits directly above the tracer creation. Call order and behavior stay exactly the same.

The file also imports System.Linq. If nothing in it uses LINQ extension methods, the import is dead. I'm assuming that, and I need to check that the file still compiles without it, since query syntax or .ToList() calls would depend on it. No test assertions change. The test should behave identically after this cleanup.